The Huawei device code still refers to the old namespaces: Ralbezo.DeviceUtility, ZwRalbezoCore and RalbezoDeviceConfiger, and in the file class BelviVanCore. The shared libraries now live under the Syble names, so these references no longer line up with the rest of the codebase. Bring the Huawei device and its related classes onto the Syble namespaces so they build against the current core, configurer and utility libraries.

The Huawei device class imports Ralbezo.DeviceUtility and ZwRalbezoCore.File and ZwRalbezoCore.Device. It also names those namespaces in full in two places. One is the m_proxy field and its construction, typed as RalbezoDeviceConfiger.DeviceConfigContract. The other is the FileNode cast in the delete branch, which is passed on to RecordEventFileDelete. The core, configurer and utility libraries are now under Syble names, so each of these has to move to Syble.DeviceUtility, ZwSybleCore and SybleDeviceConfiger. A plain using swap does not cover the fully qualified cast or the field type, so I change those by hand. I keep the logic the same: the LoginHuaweiQuietly check, the tree removal and the cursor handling stay as they are.

The same rename reaches other files. The Huawei API client takes the new utility import, and HuaweiFile moves from BelviVanCore to ZwSybleCore, including its IStorageDevice constructor parameter. Other Huawei files probably still hold old-namespace references; a full-text search for Ralbezo and BelviVan should find any that remain. A small test project can pin down that the pieces work under the new namespaces. It should check how AuthResult parses the code or the error from a redirect, how PathObject splits a path, and that the factory puts the device path under the app folder and returns null when no id is given.